Several members of the map model have names that say nothing about what they do. Labels2 is the per-map dictionary of labels keyed by position. ToString1 renders a match group as an xmap line. There are also abbreviations like "cigr". These names are confusing for anyone reading or calling the model code. The members should be renamed to describe their purpose, with every caller and test updated so behaviour is unchanged.

Map.Labels2 is a dictionary keyed by RelPosition. It holds clones of the immutable labels, and when two labels share a position only the first is kept. MatchGroup.ToString1 writes one xmap data line, with query columns before reference columns. XMap.ToString1 concatenates the comments with those lines. I'll call them LabelsByPosition, ToXmapLine and ToXmapText. I'm renaming outright rather than keeping the old names as obsolete aliases, because every caller is inside the solution: the XMap hit-pair logic, the SV-index resolution and FP/FN marking view models, and the CMap loader. I'll also tidy local names in passing: cigr becomes cigar, xm1/cm1 in BedExists become xmap/cmap, and ConvertCmapToXmap0 becomes ConvertCmapToXmapPerMap, since it writes one xmap per map. The comment in the CMap loader that names the dictionary needs the new name too.

Nothing about behaviour should move. The dictionary keeps its first-wins semantics, and the line format stays exactly as it is. In this test file I only retarget the references. The round-trip test compares xmap lines of the original and the reread XMap through ToXmapLine. The FindHitPairs test checks that the label at position 4000 in LabelsByPosition flips from "I" to "N" together with the mutable copy. Those assertions keep pinning the existing behaviour. I'll still search the project for any remaining references to the old names, including reflection or XAML bindings, which probably don't exist but need a look.